The symbol download routine has redundant casts in two spots: the lambda passed to the dispatcher when copying the selected symbols, and the progress fraction calculation. They add noise to read. Please tidy them up without changing the selection snapshot or the reported progress values.

Right now the selection is copied on the UI thread by handing `CommonDispatcher.Dispatcher.Invoke` a lambda explicitly cast to `Action`. The progress value passed to `UpdateProcessingPercentage` is computed with both `i` and `count` cast to double. Neither cast is needed. The Action cast is probably there because untyped lambdas cannot bind to a plain `Delegate` parameter. A dispatcher that offers an `Invoke(Action)` overload binds the lambda directly. The statement lambda returns nothing, so it cannot match a `Func<TResult>` overload, and there is no ambiguity. I still need to confirm that `CommonDispatcher.Dispatcher` exposes that overload on the targeted framework. If it does not, the cast has to stay.

For the fraction, casting only the divisor is enough. The int numerator is then promoted, the division stays floating-point, and 3 of 12 still gives 0.25. I am not touching the blocking behaviour of Invoke, the count of zero case, or where progress is reported. Existing behaviour is the thing to verify: the selection snapshot still matches the selected symbols, and the reported fractions are unchanged.